In the query helper, the local holding the CoreClientParam built for a query is called `param1`. That sits right next to the method's own `param` argument and is easy to confuse with it. It should get a distinct, descriptive name, and the behaviour must stay exactly as it is.

The method builds a DataTable, then gets a CoreClientParam from CoreClientParamMgt.ReturnCoreClientParamForQuery using param.sqlStr. It passes that object to frm.ExecuteQueryToDataTable with CoreInvokeType.CLIENTINVOKE. If the ReturnCode is nonzero it throws an Exception carrying the ReturnInfo. Otherwise it adds the table to ds. The trouble is the naming: `param` and `param1` differ by one character but are different types with different roles, so a reader can easily mix them up. The same cleanup is going on in the neighbouring helpers, where vague names like `my_c_param1`, `cc_no` and `iIen` are being replaced.

I'm renaming the local to `ccp` rather than something longer so the lines stay compact. The object is used in only four places, all within this block, so nothing outside the method needs to change. I'll check that `ccp` doesn't clash with any other local in the method. No new test is needed beyond confirming that the existing query path still fills the table and still throws the ReturnInfo message on a nonzero ReturnCode.